Channel and master levels act twice during playback and rendering, so setting a fader to half leaves only a quarter of the sound. Each output buffer also spans two blocks of frames, and frames past a channel's block length take nothing from that channel. A fader should scale the sound once, in proportion, and each buffer should hold exactly one block, whichever way the player is built.

Right now each channel's GetLoop applies its Mixer level, and then the mix code sets the StereoBuffer Volume to that same Mixer. The master path does the same. Every level therefore counts twice. The existing test even states this, expecting 0.25 when bass.Mixer or the master goes from 0.75 to 0.375. I am setting Volume to 1 on both the channel path and the master path, because GetLoop already carries the level. The other option, stripping the level out of GetLoop, would probably touch more callers. Solo and mute still zero the volume after rendering, so filters and echo caches keep advancing. The test now expects a ratio of 0.5, checked to 2 decimal places instead of 1.

bufferSize is BpmToSamples(BPM) * 8. MixDown emits bufferSize/2 interleaved shorts, which is two blocks of frames. Dropping the multiplier to 4 gives one block of stereo frames per buffer. I want a test that builds AudioCore around a given DynamicSoundEffectInstance with doNotPlay, renders to PCM, and checks that the byte length is twice the short count of the normal render. While I'm in this file, I'm also returning an empty array when there is no master channel, and disposing the Ogg conversion's file streams.